The stamp annotation wrapper reads and writes its attributes (pen width, text orientation, display text, highlight background, pen/text/back/hatch colours, back style, hatch style, auto-size) through the native worker calls by passing bare numeric attribute IDs such as 5, 28, 10 or 39. Nobody reading or reviewing the code can tell which number means which attribute, and a wrong number is easy to slip in and hard to spot. Every attribute ID in this class should be written by its meaning, with exactly the same native behaviour as today.

This class keeps a local copy of each stamp property and, when it is attached to a live annotation (a non-zero `NotateId`), forwards each get and set to the worker through `WrkrGetObjectAttributeLong`/`Bool`/`String` and their `Set` counterparts. A separate routine pushes all the local values onto a freshly created element with `WrkrPrgSetElementAttributeLong`/`Bool`/`String`, plus `WrkrElementSetFont` for the font. Every one of these calls names its attribute with an integer literal. The same number also appears three times for a single property: once in the bulk push, once in the getter and once in the setter.

The problem is readability and drift, not behaviour. In a call like `WrkrSetObjectAttributeLong(..., 16, (int) value)` I can only tell that 16 is back style from the property around it. If someone copies a getter to make a new property and forgets to change the number, nothing catches it. The stamp tool wrapper makes the matching tool-attribute calls with the same literals (4104 for the tool, 5, 28, 10 for attributes). I want both to use one shared set of names so that an ID is defined in one place.

I will use the named attribute constants, split by value kind: `EleAttLong` for the long-valued ones, `EleAttBool` for the boolean one and `EleAttString` for the text. The split matches the three families of worker calls, so a long attribute name next to a `Bool` call stands out in review. The mapping I carry over is pen width 5, text orientation 28, pen colour 1, text colour 2, back colour 3, hatch colour 39, back style 16, hatch style 38, auto-size 20 (all long), highlight background 8 (bool) and display text 10 (string). The stamp tool wrapper gets the same treatment, and there its tool ID 4104 becomes `(int)NotateXpressToolId.Stamp`.

The main risk is a silent change in value or type. Each named constant has to equal the literal it replaces. They also have to be accepted where an `int` was passed before. Because I pass them straight in without a cast, they are probably plain integer constants, or else the import signatures take that type. I need to check which before relying on it, because an enum would not convert implicitly. I will leave the surrounding code untouched: the mixed `(ulong)` and `(int)` casts, the order of calls in the bulk push, the font handling with `DeleteObject`, and the `FromOle`/`ToWin32` colour conversions. This is a naming cleanup only.

Beyond this class and the stamp tool wrapper, other annotation classes probably pass the same literals to the same worker calls. Those are worth a look so the names are used consistently across the SDK. Each use should be checked against its own kind (long, bool or string), not assumed.

For tests, the simplest guard pins each named constant to its old numeric value, so a later edit to the constants cannot move an attribute silently. Behaviourally, a round-trip test on an attached stamp should set and read back each property (pen width, orientation, text, highlight, the four colours, back style, hatch style, auto-size) and confirm the values survive. A second case should create the element from a detached instance with non-default values and confirm the bulk push applied them all.